The button element's code for its border style region and its glow colour carries a redundant `this.` qualifier and an explicit cast to `UIElement` around the mouse-over check. This noise makes the logic harder to read. I want it read plainly, with the same hot-track glow behaviour when the mouse is over the button and its group allows hot tracking.

The `BorderStyleRegion` getter asks `this.Ribbon.RibbonMetrics` for the region that matches `ButtonStyle`. The glow logic, in an `else if` after the branch that picks the pressed glow, checks `((UIElement)this).IsMouseOver && this.group.CanHotTrack` and picks `ButtonHighlightGlow` when that earlier branch did not apply and both are true. In the getter, dropping the `this.` qualifier before `Ribbon` probably changes nothing. C# simple-name lookup should still find the same `Ribbon` member, even if a type of that name exists. I should confirm there is no local or static `Ribbon` that could capture the name instead.

The cast needs more care. If this class or one of its bases declares its own `IsMouseOver` with `new`, then `this.IsMouseOver` calls that version and not the one on `UIElement`. Hover glow could then change without anyone noticing. I need to check the type's hierarchy before removing the cast. If `IsMouseOver` only comes from `UIElement`, the two forms are the same. A test should hover over the button in a group that can hot track and check it still gets the highlight glow. Pressed and non-hover states should keep their glow as before.